When the web setup finds the server unreachable, it shows the offline message and re-enables each row's action button, but the "update all" control stays disabled. That leaves users with no way to retry everything at once. Separately, a download or extract that yields corrupt data should be treated as an ordinary failure and not escape as an unhandled error.

In the offline branch, the code sets `_message.Text` to `Texts.Offline` and turns `Enabled` back on for every row in `_rows`. After that it calls `Arrange()` and `Next(reached: false)`. `_updateAll` is never re-enabled, so after a failed reach the bulk action stays greyed out even though each per-row action works. The fix is to enable `_updateAll` next to the row loop, before `Arrange()`, so any layout change sees the final state. The auto path closes right afterwards, so it does not matter there.

In the update method that calls `QuitNow()`, the exception filter turns I/O, HTTP, Win32, access and cancellation failures into a `false` return. `InvalidDataException` is probably thrown by archive or stream decoding on a corrupt payload. It is not an `IOException`, so today it escapes the method. I am adding it to the filter and not catching everything, so real bugs still surface. A test should feed a corrupt payload and expect `false`. A second test should put the form offline and check that `_updateAll` is enabled.